Armor dyes do nothing when a player uses them, because the use path never finds the player's stats on the entity it is given. Dyes need to reliably reach the using player. They also need a way to carry the outfit template choices, including ear, that belong with each dye.

Right now Use_Consumable casts the StatusEntity straight to PlayerStats with "as". The casting entity probably isn't a PlayerStats itself. If so, the cast yields null, the null check skips the dye, and nothing happens. The class tome and the status consumable are reworked in the same pass, and the class tome swaps this same cast for a component lookup. So I'll do the same here and fetch PlayerStats with GetComponent on the entity. Non-player entities still come back null and get ignored, as the existing comment says. I'll keep it consistent with the tome rather than switch to the _pStats property some other code now uses.

I'm also giving the dye an array of 25 byte choices, indexed like CustomTemplate._atChoice, with 9 meaning ear. That lets a dye carry outfit template choices. Whatever applies those choices still needs to be written or checked. A test should use a dye on a player and confirm the dye parameters take effect, and confirm that a creep is left untouched.